When I step the highlight backward through vertices or faces, it wraps correctly only while the step is no larger than the list's size. A bigger step produces a negative index and fails. Backward stepping should wrap all the way around for a step of any size, in vertex, face and vertex-family selection modes.

Right now each of the three branches (VERTEX, FACE, VERTEX_FAMILY) takes the current item's index, subtracts `steps`, and then either adds the list's Count once when the result is negative, or takes it modulo Count otherwise. A single added Count only corrects an underflow of at most Count. If `steps` exceeds the current index plus Count, the index stays negative and the list lookup throws. The existing comment on the vertex branch already points this out.

The fix is the standard non-negative modulo: take i % Count, add Count, then take % Count again. In C#, % keeps the sign of the dividend, so the first remainder lies strictly between -Count and Count. Adding Count makes it positive, and the final % brings it into range. This handles positive, zero and any negative i, so the conditional can go. I'll apply it to all three branches and replace the old comment.

This does not handle an empty list, where Count is zero and % divides by zero. It also does not handle an item that is missing, where IndexOf returns -1. Both probably behaved badly before too and still need a look.

Tests should cover stepping back by exactly Count, by more than Count, and by several multiples of it, and check that each lands on the expected element.